The Fast Fortune test that plays through the challenge and collects its reward is flaky. It sometimes misses the success window, and at the moment it simply runs a second time when that happens. It should pass reliably on its own terms, with no retry. The out-of-time path also has no coverage at all. Wanted: a time-out test covering four things. The loss waits for the spin in progress, and that spin's win still counts. The out-of-time window shows the missed reward and pays nothing. Add Time continues the round only when its credit-pack purchase actually goes through. Otherwise Close returns to the loss.

Today the happy-path test goes through a FastFortuneRun helper. It writes forced 09-09-09-09-01 reels and a server knob that unlocks the challenge, then replays a fixed script. That script taps LevelupPopup/Collect exactly once before LetsDo, and once after each later hold of Spin. If the success amount label is missing from the output, the test runs the whole thing again. The comment admits the cause was never found.

I think the cause is timing. Auto-spin keeps going through level-up windows, and the reels' stop times are random, so the number of spins that fit in a "wait 200" or "wait 300" varies. Sometimes no level-up window is up when Collect is tapped. Sometimes a second one follows the first. In either case the script drifts out of step with the screen, and the success popup is never reached. A retry only hides this.

Rather than tune wait lengths, I want each step to start from a settled state. Before each step I tap Spin to stop auto-spin, wait 12 for the reels to land, then tap LevelupPopup/Collect twice with short waits in between, so a chained second window is handled too. The same stop sequence goes before LetsDo and before the final show. I split the data setup into FastFortuneData so the new test can reuse it, and make the happy path a single run with no retry. Its checks stay the same:
- LetsDo was tapped.
- The reward shown is between 5,000 and 8,000.
- Credits rise by that reward, within one.
- The server saw a win.

I read labels with a Label helper instead of inline regexes.

The time-out case can't be scripted from outside. The challenge's 60 seconds run on the real clock, and I need the deadline to land during a spin. So this test runs in the process. It sets GAME_DATA_DIR and a staff GAME_DEVICE_ID, resets the Engine, boots GameHost and drives it with Execute. It starts the challenge through the debug entry on the FastFortuneChallenge singleton, taps Spin, and then calls the game's own SetTimer(0). That is the same call the add-time purchase uses, so the deadline moves to now while a forced 220-credit spin is running. Then it goes through the out-of-time flow:
- It shows the screen after a second, and again after the spin lands.
- It taps AddTime, then Purchase with the purchase not completing.
- It shows, closes FastFortuneGetChips, and shows again.
- It repeats AddTime and Purchase with the purchase going through, and shows the result.

The edge cases matter here. The loss must not cut the spin short, and that spin's win must still count toward the total. The out-of-time window shows the reward that was missed, but credits must not change. An unpaid Add Time must leave the round over, with Close going back to the loss. A paid one must resume with 60 more seconds.

Because everything runs in the process, cleanup has to be strict. The finally block resets the purchase switch, shuts GameHost down and clears both environment variables, so later tests aren't affected. For now I capture the output and the error stream to files and study them before writing the asserts. The test should end up pinning down the four outcomes above from its successive shows.